When grid snap is on and I resize a control in the designer by dragging its left or top edge, the opposite edge moves too. Snapping should move only the edge being dragged. Also, resizing a top-level item with no parent should not crash when snap is enabled.

With GridSnap on, the resize path converts newRect from the parent's client coordinates to page coordinates by casting item.Atom.Parent to Atom.Atom and calling ClientToScreen. If the item has no parent, that call fails. So I gate snapping on the parent not being null as well, and parentless items simply resize without snapping. The code then snaps pageRect.X when the left edge changed and pageRect.Y when the top edge changed. Rectangle keeps Width and Height fixed when X or Y is set, so snapping the left edge shifts the right edge along with it. That undoes the comment's promise that an edge left alone by the resize keeps its exact position.

I could snap both edges and rebuild the rect from them, but the later Right and Bottom branches already work on their own. The simplest fix is to save Right (or Bottom) before snapping X (or Y), then recompute Width (or Height) from the saved edge. A test should resize from the left edge with snap on and check that Right stays the same while X lands on the grid. It should do the same for the top edge and Bottom. It should also resize a parentless item with snap enabled.